Permission checks on our MVC controllers are declared inconsistently. The robot licence controller casts every permission to an integer before handing it to `PermissionAuthorize`, while the Active Directory settings controller uses a separate `Permissions` set. The same controller already uses `PermissionEnum` directly in `CurrentUserHasPermissionAsync`. The cast hides mistakes from the compiler and makes the attributes hard to read. Many files also carry `using` directives that nothing needs. I want permission attributes written against the permission enum without casts, consistently across controllers, and the unused imports removed. Every action must keep exactly the permission it requires today.

Today every action in `RobotLicensesController` is guarded with `PermissionAuthorize((int)PermissionEnum.X)`. Inside method bodies the same controller calls `CurrentUserHasPermissionAsync(PermissionEnum.RobotLicenses_Create)` with the enum directly. The Active Directory settings controller does something else again: it passes `Permissions.ViewActiveDirectorySettings` and `Permissions.EditActiveDirectorySettings` to the attribute, and `Permissions.EditActiveDirectorySettings` also to `_user.HasPermissionAsync`. That gives three spellings for one idea. The integer cast is the worst of them, because the attribute then accepts any integer and the compiler cannot tell whether a real permission was named.

The fix I want is for the authorization attribute to be declared in terms of `PermissionEnum`. Each use site can then name the enum member directly. Attribute arguments have to be compile-time constants, and enum values qualify, so nothing blocks this. I prefer this to keeping an integer overload and only removing the casts. With both forms available, the next controller could go back to raw numbers, and the point is to make the enum the single accepted form. The attribute's own code lives elsewhere, so I still need to check how it turns the value into whatever the authorization policy or handler compares against. Whatever number or name it produces must stay identical, or existing role-permission assignments would stop matching.

In the robot licence controller the mapping stays one-to-one:
- `List` and `AllList` keep `RobotLicenses_ViewList`.
- `Index`, `ExportToCsv` and the GET `Edit` keep `RobotLicenses_ReadSecrets`.
- Both `Create` actions and both `UploadBatch` actions keep `RobotLicenses_Create`.
- The POST `Edit` keeps `RobotLicenses_Edit`.
- `Delete`, `DeleteLicense` and `DeleteMultipleLicenses` keep `RobotLicenses_Delete`.

The split on `Edit` is easy to flatten by accident: the GET needs ReadSecrets and the POST needs Edit. I only change how each value is written, never which one is used. In the Active Directory controller I replace the `Permissions` members with the `PermissionEnum` members of the same names. I need to confirm those enum members exist and carry the same meaning as the old constants. That includes the two `HasPermissionAsync` calls that set `ViewBag.IsDisabled`, so the read-only form behaves as before.

The import cleanup is separate from the permission change but belongs to the same tidy-up. I drop `Master.ViewModels.Filters` here, and across other controllers and filter definitions I drop imports such as `Master.ViewModels.Base`, `EVVIVIO.Master.IDP.Core.Entities`, the unused `Group` aliases, several Tabulator and Views namespaces, and `Master.BusinessLogic` in the generated Razor documents. The risk in each case is a type or extension method that is only reached through that namespace. The build will report a missing type, but a missing extension method could instead resolve to a different overload. So I will look at extension-heavy namespaces more carefully before removing them. The generated Razor files probably come from shared view imports, so that source needs checking too, not just the output.

Beyond these controllers, every other use of the attribute has to move to the enum, or it will stop compiling. Searching for `PermissionAuthorize((int)` and for the old `Permissions.` members should find them all. Views or services that still call `HasPermissionAsync` with the old constants need the same change.

Tests should pin down that authorization outcomes do not change. For a sample of actions, a user who holds the named permission gets through and a user who lacks it is refused. That should cover both `Edit` overloads with their different requirements, and the Active Directory index rendering disabled for a user without the edit permission. A small test that the attribute exposes the same underlying value for a given enum member as before would catch a mismatch in the conversion.